Leaderboard score queries misbehave when things go wrong. A null list of ids is not treated as an empty request. The limit fallback after an unmarshalling error does not step through its sequence as intended. A failed friends query is not recorded as a failure. Each of these should be handled correctly.

When an AmazonUnmarshallingException comes back, the retry branch picks the next limit by checking retryWithLimit itself. That is the variable being assigned, not the limit the failed call actually used. So the progression from -1 to 10 to 3 and back to -1 probably keys off stale or already-changed state. I will compare against internalLimit instead, which is presumably the limit that attempt ran with. That way each failure steps to the next size in the sequence. Before relying on it, I should confirm where internalLimit is set relative to the call.

The guard in the ids lookup reads ids != null && ids.Count == 0. A null ids list skips the early return and would fail on later access. It should become ids == null || ids.Count == 0 so both cases take the empty-result callback path.

In the friends query, an exception from results is only logged. Setting catched = true there matches how errors are probably flagged elsewhere, so callers see the failure.

Tests should cover three things:
- Repeated unmarshalling failures cycle through 10, then 3, then -1.
- A null ids list invokes the callback with an empty list.
- A friends query exception sets the caught flag.